Many helpers in Module1 still have unreadable three-letter names such as ads, adt, afa, afb, afc, afe, aep, aer, ado, afl and ael. Value construction, Clear, SwapWith, the member-lookup functions and the comment setter all call them, and the doc comments that explain ordering and semantics refer to them by those names too. A reader cannot tell what each call does without digging into it. Each helper should carry a name that says what it does, and every call site and comment should use that name, so the JSON value code can be read and reviewed directly. Behavior must stay exactly the same.

The Json.Value routines in Module1 are mostly thin wrappers around helpers with opaque names. From the code around each call, their roles are fairly clear. The Value copy path calls ads to duplicate string storage, but only when the policy bits in the offset-4 word are nonzero and a pointer exists. The CppNarrowString constructor stores the result of adt as the payload of an allocated string value. The copy constructor calls afa and then afc. Clear calls afb, then aep on the 3-entry comments array, then zeroes the 8-byte payload. SwapWith calls aer and then exchanges the comments pointer and the offsets at 16 and 20. GetMember, FindMember, the string overload of GetMember and the two IsMember overloads all call afe with a begin and end key range. GetMember falls back to ado on a miss. The comment setter hands off to afl. The map walk uses ael as a comparison on CZString keys.

The code works. The problem is readability. The doc comments on Clear, SwapWith and GetMember describe ordering and fallback behavior in terms of these names, so even the documentation is hard to follow. Renaming is the whole job: DuplicateStringValue, DuplicateAndPrefixStringValue, CopyPayload, CopyMeta, ReleasePayload, DeleteCommentInfos, SwapPayload, FindKey, NullSingleton, SetCommentText and CZStringLess.

I pick names that describe what each helper does as seen from its callers, rather than guessing at internals. adt's result becomes the whole string payload, while ads is only used for plain duplication, so I give adt the name DuplicateAndPrefixStringValue. It probably stores a length prefix, which I should confirm against its body before settling on the name. ael decides which child pointer the tree walk follows, so it reads as a less-than comparison, CZStringLess. I keep FindKey generic because every lookup variant funnels through it with a begin and end pair. I considered adding wrapper aliases next to the old names, but that would leave two names for each helper and keep the confusion alive. A straight rename is cleaner.

The comments have to change with the code. The note on the copy path about new storage, the note in the string constructor about where the allocated pointer comes from, and the summaries on Clear, SwapWith and GetMember all mention the old identifiers. I update them word for word so the described order stays exactly as it is. Clear still releases the payload first and the comments afterward. SwapWith still swaps the payload before exchanging metadata. GetMember still returns the null singleton rather than null on a miss.

Other files change as well. The helper definitions themselves need renaming, and any other call sites elsewhere in the project need updating too; I still need to search for the old names across the codebase. Since these names are short, I must search for whole identifiers only, so that unrelated tokens containing those letters are not touched. Overload sets need care. If any of these names is overloaded with another signature, every overload has to move together, or the calls will resolve differently.

Testing is about pinning down that behavior is unchanged. After the rename the project should build with no references to the old names left. Existing tests for value copy, Clear, SwapWith, member lookup and comment setting should pass unchanged. The useful checks are these. Copying a string value with nonzero policy bits produces a distinct pointer, and with zero bits it shares the pointer. A missing key through the char* GetMember returns the null singleton. Keys containing NUL still fail through the char* overloads but match through the string overloads. SwapWith keeps each value's own comments and offsets.